The word generator loses or mangles entries in several cases. A word that repeats its own stem, like "toto" next to "to", has its suffix cut to nothing. A word that is also the start of longer words, like "les" before "lesní" and "lesník", can lose its own entry in the compressed list. Prefix rules are checked against the end of the word. A failed Remove still yields a word. A line with more than one slash gets no affix codes. The compressed list, suffix table, log and full word list should stay correct for such words.

When the compressor cuts a stem off a longer word, it calls Replace, which removes every copy of the stem, not just the leading one. For "to" and "toto" that leaves an empty string, so the "to" suffix is dropped. Substring(word.Length) is the right operation, since StartsWith has already confirmed the stem sits at the front. I prefer it to a Replace limited to one match because the position is already known and nothing else needs searching.

The split step in getOpravenyNaStejnyZacatekSufixu groups extensions by a shared prefix. When the current prefix is itself a word in the data, that word has no entry of its own and only shows up as a group start. I will add a ";0;1" entry for such a prefix when it is in data. The expected order in list.txt for the l group becomes "lesní;0;1", "lesník;0;1", "les;0;1". That order is simply what the loop produces, and the test should pin it rather than reorder the output.

On the expansion side, GetPossibleFIs always compares MustEndPattern against the end of the word, even for prefix rules. For a prefix rule I will take the first GetCount(MustEndPattern) characters instead, capped at the word length. GetBaseWordToAppendNewValue currently returns an empty string when Remove does not match, so the rule still yields a word made of NewValue alone. It should return null. GenerateWordNormal should then return null, and the caller should skip null words. Prefix rules also prepend NewValue even when it is "0", which can put a literal "0" in front of the word. That should be guarded the same way suffixes probably already are. In the word-line parser, Split('/') on a line with two slashes gives three parts and the codes are dropped. Splitting into at most two parts keeps everything after the first slash as codes. LoadFis and LoadWords also leave the reader open when an exception is thrown, so I will hoist the reader out of the try block and close it in the catch.

The sample dictionary probably needs words that exercise these paths: "les", "lesní" and "lesník" for the own-entry case, and "to" with flags that produce "tom" and "toto". The sample .aff and .dic files still need a look to make sure they match the expected outputs.

The tests should pin these outputs:
- COMPLETE.txt holds all eighteen words in sorted order.
- list.txt contains "to;3;1" and the three separate "les" entries.
- suffy.txt gains "3;m,to", which proves the repeated stem survives.
- The log now has 7 lines. The new l line reads PocetKompr 3 and PocetPlny 3, the new t line reads 1 and 3, and the m and n lines keep their counts at the shifted indices.
- The missing-.aff run still lists the bare words, including "les", "lesní", "lesník", "to", "tom" and "toto", and still logs the missing file name.